When a game is stopped, players get no standings and no winner. They should see each player's cash, the value of their Animals and the total, with the winner named. Separately, the Resources files should also load where a backslash is not a path separator.

getAssets walks every square from 0 to squareMax and adds the cost of each square that playerID owns onto the amount passed in. Its summary says upgrades add nothing, because getCost returns the base cost. The function is Private to Form1. The standings dialog has to show cash, holdings and total for each player, and getAssets already computes the total. I make it Public instead of copying the loop into the dialog, so both places count assets the same way. Players who are out should show "out" rather than a total, and a tie should name every tied player. Where the dialog opens from the stop action still needs a look.

fileNameRoot is "Resources\", which only works as a separator on Windows. A forward slash is accepted there and on Unix-like systems, so I change it to "Resources/" and leave the file names as they are.

A test should pin getAssets against the worked example in its summary and check that upgrades do not raise the total. It should also check that Animals.txt and Deck.txt still load.